After the message dialog closes, the application stays stuck on the arrow cursor, because the dialog overrides the cursor globally and never gives it back. The application's own cursors, busy cursors included, should work again once the user has answered the message.

When the message is set up, the dialog assigns Mouse.OverrideCursor to the arrow. This is a global override for the whole application, so a busy cursor the caller set gives way while the user answers. The comment there admits that the override stays in effect after the dialog closes. MessageDialog_Closing already exists and is wired up, but it is empty. Nothing clears the override, so every window keeps the arrow and ignores its own Cursor settings afterwards.

The fix is to set Mouse.OverrideCursor to null in MessageDialog_Closing and to update the comment to match. I considered saving the previous override and restoring it instead. Clearing it is the simpler fix and is what the comment will describe. A caller that wants a busy cursor after the dialog has to set it again. Restoring would bring back a busy cursor that no longer applies.

A test should open and close the message and check that Mouse.OverrideCursor is null afterwards.